When the player steps off a floor screen and comes back while its fade-out is still running, the fades conflict: the old fade keeps running and the wait countdown is not reset. Permanently activating a screen mid-fade also fails to halt that fade. Returning should relight the screen cleanly, and permanent activation should keep it fully lit.

Right now, entering the screen starts a FadeScreen(true) coroutine and leaving starts FadeScreen(false), but neither stops the coroutine that is already running. Because the fades share _currentPosition, two coroutines can end up pushing it in opposite directions. _timeUntilFading is also never reset when the player re-enters, so once it has run out on an earlier visit, the next visit fades out too early. PermaActivateScreen sets the emission to 1 and sets _narrativeActivated. That blocks new fades, but a fade already in progress keeps running and can pull the emission down again. _playerHasEntered can also stay true. My fix is to call StopAllCoroutines before each fade starts, reset _timeUntilFading when the player enters, and make PermaActivateScreen stop coroutines and clear _playerHasEntered. I'll also update the class summary to match.

The tests need to cover a few cases. First, the player leaves, the emission starts dropping, the player returns mid-fade and the emission goes back to 1. Then the player leaves again and the screen reaches 0. For perma-activation, a screen should stay lit even if it is activated after the player has already been on it, and again when the player leaves, returns and leaves.